In the UTM retention settings handler, the days branch and the backups branch each parse their combo box text into a local with the same generic name, `num`. That makes it hard to tell, when reading the validation and the save step, whether a value is a day count or a backup count. Please give each parsed value a name that says what it holds. Behaviour, messages and saved values must not change.

When `radioUtmDays` is checked, the handler parses `comboUtmDays.Text` with float.TryParse into a local `num` and rejects negatives. When `radioUtmBkups` is checked, it parses `comboUtmBkups.Text` into another local also called `num`, rejects values below 0 or above SMEKeyStrings.FILER_MAX_SNAPSHOT, then casts it to long `lNum` and stores it under CLIENT_DELSNAP_KEEPNUM_UTM_KEY. The two locals live in separate blocks, so there is no real conflict. The shared name just hides intent, and it makes it easy to mix the branches up when copying code between them.

I'll rename them `fDays` and `fBackups`. The `f` prefix fits the existing Hungarian-style `lNum` and `strServer`. I'm keeping `lNum` as it is so the change stays small, though it could later become something like `lBackups`. In the backups branch, any later use of the old name past the validation, probably in the save code, has to be renamed too, or the build breaks. The compiler will catch anything I miss. Nothing changes in the comparisons, the error strings, or the `(uint)` cast, so boundary cases like 0, negatives, FILER_MAX_SNAPSHOT itself, and fractional input still behave as before. A quick manual check of both radio options with valid and invalid input is enough to confirm that.